Every call site that reaches a manager in this quest code spells out the generic singleton base, as in WelrinorSingleton<UnlockManager>.Instance or WelrinorSingleton<GiftManager>.Instance. Other screens do the same, through WelrinorSingleton, WelrinorSingletonScene and WelrinorSingletonSafe. The boost-task builder repeats that prefix five times in a row, so the actual checks are hard to read. It also ties each caller to which singleton flavour a manager happens to inherit from. Managers should be reachable by their own type name, as in UnlockManager.Instance. Behaviour must not change: same instances, same checks, same rewards.

Today WelrinorQuestManager reaches its collaborators through the generic base: WelrinorSingleton<GiftManager>.Instance.GetRandomGift() for the quest reward, WelrinorSingleton<UnlockManager>.Instance.IsUnlocked(...) for the dragon and boost candidates, and WelrinorSingleton<ScoreManager>.Instance.MAX_LEVELS in newStarsTask. The logic around these calls is simple. The reward gets a quantity and a ReasonLabel.QuestGift before Save(). Only Boss_MadDoc can fill the dragon list. Boosts are collected in the order Arrow, Bomb, Magic, Fireball, Snake. No stars task is made once the highest unlocked level equals the cap.

There is no bug here, only noise and coupling. Each caller has to know whether a manager derives from WelrinorSingleton, WelrinorSingletonScene or WelrinorSingletonSafe and name it in the call. If a manager ever moves to a different base, every caller breaks. Writing the concrete type, as in GiftManager.Instance, reads better and hides the choice of base.

I am relying on Instance being reachable through the derived type. In C#, the static property that the generic base declares resolves when accessed as DerivedType.Instance, so the same instance comes back. For this file I only swap the qualifier and keep every call, argument and ordering as it is. I won't introduce local caching of UnlockManager.Instance in the boost builder. That would be a separate behavioural question, since Instance may create or look up the object lazily. It is not what this cleanup is about. I also won't add static wrapper methods on each manager, because that would multiply API surface for no gain.

The same rewrite applies across the project wherever the generic form appears. That includes SpinWheelUI, LocalGiftUI, the theme display items and RandomCharacterThemeDisplay. In those places WelrinorSingletonScene<GiftUI> becomes GiftUI.Instance, and WelrinorSingletonSafe<WelrinorDialog> and SpriteLoader lose their prefixes too. The Welrinor namespace qualifier stays where the type actually lives there, as with Welrinor.WelrinorEventManager. One edge case needs a look: any manager whose own class hides or redeclares Instance would now bind differently, so I should probably grep for such members before relying on this.

Testing is mostly compile-level. The project must build with no remaining generic-qualified call sites. A play check should confirm that quest generation still yields a reward with the quest-gift reason. It should also confirm that the dragon task is null until Boss_MadDoc is unlocked and that the boost task is null when no boosts are unlocked. Finally, no stars task should appear once the max unlocked level equals MAX_LEVELS.